Bulk insert for SGARecepcionPedido, along with the other generated BulkInsert methods, writes only entities in the Changed state. Newly created entities, which are the ones that need inserting, are skipped. Bulk insert should copy new (Added) entities instead, so that fresh records actually reach the database.

Right now BulkInsert filters the collection on EntityState.Changed at two points. The first is when it fills the DataTable for SqlBulkCopy, and the second is when it afterwards sets OriginalIdRecepcionPedido and calls AcceptChanges. A bulk copy is an insert. Entities still in the Added state are never sent, while entities that were loaded and then modified get re-inserted, which probably fails on the key or creates duplicates. Both filters have to change to EntityState.Added. If I changed only the first, the rows written would no longer match the rows whose changes get accepted. Keeping AcceptChanges after WriteToServer still matters: if the copy throws, nothing is accepted and the same list can be retried while its entities remain Added.

The same inverted test shows up in the Prioridad, OrganizacionActivo, TipoTransaccion and OperacionTipoArticulo providers, so I'm fixing them together and updating the comments that say "Changed". A test should check three things. First, a mixed list inserts only the Added entities. Second, those entities end up Unchanged, with the original key set. Third, Changed and Unchanged entities are neither written nor altered.